When the room list is dragged forward past its last snap by more than one cell, it only ever advances one page from that snap, however far it was dragged. A long forward drag should land on the page after the one actually passed.

On a forward move, where the absolute value of vts.x exceeds that of lastVt3.x, the code takes the56 = vtsX % baseclips.z as the leftover inside the current cell. If it exceeds half of oOXs, it sets i = the1234+1; otherwise it sets i = the1234. the1234 probably holds the page of the last snap, not the page the drag actually reached. So a drag across several cells still counts as a single step. The remainder is already taken from vtsX by baseclips.z, so the passed page is Mathf.Floor(vtsX / baseclips.z). The forward target should be that value plus one. Deriving it from the same division keeps it consistent with the remainder test. Adding the number of cells crossed to the1234 would depend on what the1234 really means, which still needs a look.

I am changing only the over-half forward branch. The not-over-half branch still uses the1234. The backward branch still steps one page lower and never goes below 0. Whether half of oOXs matches half of baseclips.z is unclear, so I am leaving that comparison as it is. A test should drag forward by two or more cells with a remainder over half a cell and expect the floor of vtsX / baseclips.z plus one. It should also check that a single-cell drag still gives the same page as before.